The PDF report code sets cell borders with bare integers: 0 for no border, and 1 on the bold total cells that are meant to show a gray line above the figure. Anyone reading the code has to know what those numbers mean, and it is easy to choose the wrong one. The report should look exactly as it does now, with unbordered data cells and a gray top rule on the bold total cells. The border settings should say in the code what they do, so the layout can be maintained without decoding magic numbers.

Today the report builder writes borders as raw numbers in several places. The table's DefaultCell gets 0. The four detail cells created in the row loop get 0: the account name, the deposit date formatted dd/MM/yyyy, and the USD and ZAR amounts. The two plain cell helpers get 0. The bold helper sets BorderColor to BaseColor.Gray and then gives Border the value 1. In iText's Rectangle, the border property is a bitmask. 0 means no border and 1 is the top edge, so the bold cell draws a single gray rule above the value. That is the usual look for a subtotal or total line, but a reader only sees "1", and it looks like a thickness or a boolean rather than a side.

The fix is to use the named constants iText already provides, Rectangle.NO_BORDER and Rectangle.TOP_BORDER. Their values match the literals now in use, so the rendered PDF does not change at all. I prefer these over a local enum or private constants of my own because the library's names are what other iText users recognise and can look up. I would also rather not use BorderWidth settings or other tricks to get the same visual result, since that changes behaviour when the aim is only readability.

One thing needs checking first. The file refers to Rectangle without a prefix, and System.Drawing also defines a Rectangle type. If the file imports System.Drawing, or ever does, the name becomes ambiguous or points to the wrong type. I need to confirm which using directives are in place and that Rectangle resolves to iText's. If it does not, I qualify it or add an alias. The BaseColor.Black and BaseColor.Gray spellings suggest this is a .NET port of iText where these constants are probably available as I expect, but the compiler will confirm that.

I will update every border assignment in the file together so the style stays consistent. That covers the default cell, the four loop cells, and the three helper methods. No other files change, and the rest of the table setup stays as it is, including alignment, spacing and HeaderRows.

For a test, the most useful thing is to pin the numeric values. After building cells through each helper, assert that the plain cells report Border equal to 0 and the bold cell reports 1 with BorderColor gray. A golden-file comparison of a generated report before and after would also catch any visual drift. An accidental switch to a value such as BOTTOM_BORDER would move the rule, and a test should fail on that.